When a table's rows are followed straight away by rows naming a different table, with no blank row between them, the generator does not produce a separate, correct CREATE TABLE for the second table. Each named table should get its own block and its own primary key.

In btnRun_Click, a table is closed only when tabrow is blank. That branch writes the CONSTRAINT ... PRIMARY KEY line and the comments, then clears tabhead and tabname. A row that carries a new name but comes with no blank row before it is probably just handled as another column of the table that is already open. Also, columnPri is never cleared when a table closes, so the next table could take the previous table's primary-key columns.

I will close the current table when tabrow is not blank but differs from the open tabname. Then I step i back by one so that the same row is read again and opens its own table. I also clear columnPri at close. The test adds a logs table right after orders that has no primary-key column. It should pin down a separate CREATE TABLE for logs, an empty PRIMARY KEY(), and logs' own comments.